The SIM3L156_C_GQ v1.1.2 device model registers the C startup file startup_sim3l1xx_p32.c for the Keil toolchain. That puts a second startup file into Keil projects and leaves GCC projects with none. Each toolchain should get exactly one startup file.

Right now this model registers retarget_arm.c and startup_sim3l1xx_arm.s for Keil, startup_sim3l1xx_iar.s for Iar, and system_sim3l1xx.c for All. startup_sim3l1xx_p32.c is flagged Keil as well. The result is that Keil gets two startup sources and Gcc gets no startup source. Going by the file naming, the p32 C startup is meant for the GCC flavour, so the fix is to retag that one entry from AssociatedToolchain.Keil to AssociatedToolchain.Gcc. The other entries keep their current flags.

Sibling device models for the other SIM3L1xx parts carry the same kind of mis-tagging. In some of them the p32 file is on All, Iar or Keil, or retarget and arm startup are on Gcc or All. They need the same Keil/Keil/Gcc/Iar/All layout, so I'm fixing them together and checking the remaining variants. A test should build each model and check that every toolchain resolves exactly one startup source plus the system source.